When the music volume setting is below full, the outgoing track does not fade out smoothly during a crossfade. It drops abruptly to a quieter level as the transition starts, then fades. The outgoing track should fade out evenly from the volume it is actually playing at.

During a transition, the incoming track's volume is set to its eased share of currentMusic.targetVolume times volumeMultiplier. The outgoing track's volume is set to the remaining share of otherMusicStartVolume, and that is also multiplied by volumeMultiplier. The comment says the fade-out works from a share of the start volume, so otherMusicStartVolume is probably taken from the audio source's live volume. That value already has the multiplier in it, so the multiplier gets applied twice. At easeCompletion zero the outgoing track jumps from v to v × volumeMultiplier. I still need to check where the start volume is captured.

The fix is to drop volumeMultiplier from the outgoing term only. The incoming term starts from the raw targetVolume, so it still needs the multiplier. With a multiplier of 1 nothing changes, and with 0 both tracks stay silent. A multiplier that changes mid-fade no longer affects the outgoing track, which seems acceptable since that track is fading to zero anyway. I should also confirm that the code after the loop, which sets the exact final volumes, leaves the outgoing track at zero. A test should check that the outgoing volume at the first frame equals its pre-transition volume when volumeMultiplier is below 1, and that it reaches zero at the end.